The network interpolation routine that estimates a value at a node from its nearest upstream and downstream neighbours is hard to read. Its locals have cryptic, inconsistently capitalised names such as Sdupstr, SDdnstr, SdupstrDist and SdnstrDist. One of them is declared but never used. A scratch variable named tempValue actually holds a distance. The downstream loop variable also does not follow the naming of the upstream one. I want the names to describe what they hold and the dead local gone, so the weighting logic can be reviewed and maintained. Results must not change.

Right now the routine tracks two candidates. For the upstream side it keeps a value in Sdupstr and its distance in SdupstrDist. For the downstream side it keeps only a distance in SdnstrDist, because the downstream value is written straight into oInterpolatedValue. The distances start at the sentinel 1.0E+30. When a neighbour has no data and hops remain, the routine recurses through NetInterpolate and adds the returned path length, which arrives in a variable called tempValue, to the straight-line distance. At the end it either returns false, takes one side alone, or blends both sides by inverse distance.

The trouble is purely naming. SDdnstr is declared and never read or written, so anyone reading the code expects a downstream value variable that does not exist. The mixed "Sd"/"SD" prefixes and the "dupstr/dnstr" abbreviations hide the fact that these are simply value and distance per direction. tempValue implies a data value when it is actually a path distance, and that matters precisely where the code adds it to tempDist. The upstream loop uses upmuid while the downstream one uses downm.

I plan to rename the locals to upstreamValue, upstreamDistance, downstreamDistance and pathDistance, rename downm to downmuid, and delete SDdnstr. I considered adding a proper downstreamValue local so both sides look symmetric. I am not doing that here, because it would change how oInterpolatedValue is assigned along the way. The final blend formula reads oInterpolatedValue as the downstream value, so it would need touching too. A pure rename is easier to verify. I am also keeping the 1.0E+30 literal as it is rather than introducing a named constant, to keep the change cosmetic.

Edge cases come down to not altering the logic while renaming. The sentinel comparisons stay exact equality checks against 1.0E+30 in both the early return and the one-sided branches. The order of the two one-sided checks must be preserved. In the blend, (sum - downstreamDistance) still multiplies the downstream value held in oInterpolatedValue, and (sum - upstreamDistance) multiplies upstreamValue, so the distances stay crossed. The inline out variables upValue and downValue are unaffected. The routine is recursive, and pathDistance is reused across both loops just as tempValue was. That is fine because it is assigned by the out parameter before each read. I still need to check that none of the new names clash with a field or parameter in the enclosing class or method.

Nothing else should need changing. These are all locals, the method signature is untouched, and the explanatory comments already talk about "up" and "down" sides and distances, which now match the names. I will grep the rest of the method for any leftover reference to the old names that the compiler would catch anyway.

A test should pin the behaviour so the rename is provably neutral. It should cover:
- the worked example in the comment, where up 10 at distance 1 and down 20 at distance 3 yield 12.5;
- upstream-only and downstream-only cases returning that side's value and distance;
- both sides missing returning false;
- a case where a data-less neighbour is resolved through recursion, so that the added path distance changes which candidate wins.